The scene built by the Host setup code is missing two bits of wiring. Each minigame window controller is created without the minigame ID it belongs to, so it cannot identify its window. The phone's recipe step row template contains a progress timer component whose fields are never filled in. Minigames that finish passively also need to advance the service state correctly. The built scene should wire both parts, so that windows can be matched to minigames and the in-progress timer works.

In the minigame loop, each minigame object gets a controller through builder.Add, which sets its layer to the default window layer. builder.Fill then fills it, and it is collected into minigameControllers. Nothing sets the window's id, even though MinigameID serves as the window id. I want to set "windowId" on each non-null controller. The value is the MinigameID whose name matches the minigame object's name, taken from MinigameID.Values. I use FirstOrDefault, so a name with no matching ID sets nothing useful rather than throwing. That edge case probably deserves a check: every minigame object's name should have a matching ID. Matching by name keeps this in step with how the objects are already named, with no second table to maintain. This sits alongside the gameplay-side change. There, passive games call CompleteMinigame as soon as the timer completes, and they leave results through the shared LeaveResultsEnumerator. The window identity needs to be right for those transitions.

On the phone, the step row template is authored hidden, and its progressTimer child is deactivated. Its PhoneRecipeInProgressTimer component is never filled. I fill it at depth 0 before the SetActive(false) calls, while the hierarchy is still easy to reach. A test should assert that every controller in minigameControllers has a non-null windowId equal to the ID named after its object. It should also assert that the template's timer has its references set.